The tutorial test for a brand-new player stops at the live result screen (LIVE_RESULT, with the tutorial step at 57). The tutorial goes on from there. The player reads past the result with the page's own next button, the tutorial step is recorded, and the home then marks the apartment, which leads to a room assignment screen (APARTMENT_ROOM_ASSIGN) at step 62. The test should follow the player through that stretch as well, so that a break between the live result and the room assignment is caught. The helper that drives the tutorial cannot do this today.

Follow loops until its condition holds. On each pass it picks one button to tap. That is the top modal's decide button (typing a name first where asked), or else the button inside a copy the TutorialManager has placed above its cover, or else the AdventureViewer's tap button while a story is playing. If none of these exists, it skips the pass. On LIVE_RESULT the tutorial marks nothing. The way on is the result panel's own btnNext. Follow never picks that button, so the test cannot get past the result today.

I'll give Follow an optional `otherwise` callback that returns a page button for the current screen. It is tried only after the modal, copy and story options have come up empty. I keep it as a parameter rather than hard-coding btnNext into Follow, so that other screens later in the tutorial can supply their own fallback without Follow learning about each panel. The callback checks Page("LIVE_RESULT") itself and returns null elsewhere, so on the home and apartment screens the marked copies still drive the flow. I read btnNext off PageManager.Instance.currentPanelCtrl with the same reflection helper, GashaScreenTests.Field, that the pause menu's cancel button already uses.

One edge case is when the guide is talking. While TutorialManager.Instance.isPlayingNavi is true, its cover sits over the page, so a tap on the page's button either does nothing or lands before the tutorial expects it. The fallback should therefore apply only when the navi is not playing. Follow already skips the pass when no button is chosen, so the loop simply waits. The trail entry still records the page, the step and the button name, and an `otherwise` tap shows up there with just the button name. The doc comments on Follow and on the test class should describe the new stretch: read on at 57, then on to the apartment room assignment at 62.

The test then pins down two things. The player must get from LIVE_RESULT at step 57 to APARTMENT_ROOM_ASSIGN with user.tutorialStep equal to 62. It must do so using only the top modal's decide button, the story's tap button and what the tutorial marks, plus the result's next button. Whether the step 57 recording (the drops bought) and the home's apartment marking actually behave this way depends on server and tutorial code I still need to check.